Starting a build from the UI leaves the building service running after the build finishes or fails. The solution's configured external build properties are also handed straight to the service. Each run should leave the service cleanly stopped, and the project's own property list must not be affected by builds.

Right now this method gets the IBuildingService and adds every ExternalBuildProperty from Runtime.Solution.Project straight into buildingService.ExternalBuildProperties. Those are the same instances the project holds. It then opens the build file stream and calls Build, with or without the selected target's name. Nothing ever calls Shutdown on the service, so whatever it sets up for a build stays alive, even when Build or File.OpenRead throws. My fix is to wrap the stream and build in a try/finally that calls buildingService.Shutdown(). The return value of Build still comes back, and the service is shut down whether or not an exception happened.

For the properties, I create a new ExternalBuildProperty from each property's Name and Value. That way, anything the service does to its entries, such as changing them during or after a build, probably can't reach the project's objects. I still need to check whether the service clears ExternalBuildProperties between runs. A test should check two things: Shutdown is called after both a successful build and a failing one, and the project's properties are still unchanged after a build.